When two AjaxViewer controls render, from different pages or for different users, they write their display settings and page-image mapping to shared application cache entries. The last view to render wins. A viewer's page images can then come back at another viewer's size, mode, background colour or reflection setting. Each rendered view should keep its own page-image links and settings, so that its images always match the dimensions it was rendered with, whatever other views render in between.

Today the viewer writes Width, Height, Mode, BgColor and Reflection into the cache under fixed names. The file handler reads them back by those same names when it serves an llpage_ image. The handler also looks up the preview temp file under the guid taken from the image URL. That guid itself sits under the single key "CurrentLLFileID", so any two viewers share it as well. A second render at 800×600 overwrites the first view's 400×300 settings, and the first view's images then come out scaled for the second.

The display settings and the temp-file mapping belong to a view, not to the file or the application. I plan to make a fresh key per render, store the temp-file path under it, prefix the five settings with it, and put that key in the llpage_ URLs instead of the file guid. The handler already parses the key out of the path as uniquePreviewKey, so it only needs to read the settings under that key plus the name, and its doc comment should say so. The downloaded .ll file can still be shared, so the file guid remains. Its cache key should include FileUrl so different files don't share one guid. The side effect is more cache entries per render; I'll leave whether they need expirations for a later look.

The existing test helper should take optional width and height. The new test renders one view, keeps its key, renders another at double the size, then requests the first view's page image. The bitmap must keep the size expected for the original 400×300 view.